In the Convênio 201/2017 output, the item sequence number within each fiscal document group comes out wrong. Lines that belong to the same invoice number should be numbered 1, 2, 3 and so on, in order, and numbering should start again for the next group. The file needs correct per-item numbering.

For each group in notasAgrupadas with a non-empty key, the code sets a counter, contador, to 1 before building the Convenio2012017 records for that invoice number. Further down, a loop over the document lines builds one record per line, fetching the item through B1Helper.GetItem. The counter is probably meant to be the item's ordinal within the invoice. Starting it at 1 means the first line takes 1, but nothing at the start of each line's processing moves it forward. So the numbering is either stuck or it advances somewhere that does not match one step per record. I still need to check whether some other place in the method changes contador.

My fix is to start the counter at 0 and increment it as the first step after the item lookup, before any field of the record is filled. That ties exactly one step to each record, so the first line of a group gets 1. Any later use of contador inside the same iteration sees the current line's number. Because the reset sits inside the per-group loop, each invoice starts again from 1. If another increment of contador remains elsewhere in the loop, I have to remove it, or numbers will skip. A test should take a group with several lines, check that they come out as 1..n, and check that a second group starts again at 1.